The installer tests leave a fresh "orca-registry-…" folder in the temp directory on every run and never delete it, so the fakes pile up. The "no supported Rhino" case is also modelled wrongly: when no most-recent release is given, the Rhino 4.0 key is still created empty, so the test never covers a machine where Rhino is truly absent. The failure check is narrow as well. It only looks at directories under the Rhino key, so a value written elsewhere in the fake registry would go unnoticed. Each test should clean up after itself, and a failed install should be shown to write no values anywhere.

Right now `Install` makes a new temp path on each call and always creates the `RhinoKey` folder inside it. It writes a `values.xml` holding `MostRecent` only when a date is passed in, runs the installer under mono, and returns both the path and the exit code. Nothing deletes that path afterwards. The failure theory then checks two things: that the only directory beside the key is "4.0", and that the key has no subdirectories.

Two problems come out of this. The first is the leak, which happens on every test. The second is that the null case always pre-creates the key, so "Rhino not installed" is really being tested as "Rhino key present but empty". That is a different situation for the custom action to handle. I want the null case to leave the key out entirely, so the installer has to cope with a missing key.

For cleanup I'll make the test class disposable and hold the registry path in a readonly instance field. xUnit builds a new instance for each test and for each theory row, so every run gets its own path, and disposal deletes it recursively. Disposal should only delete when the folder exists, because a test might fail before anything is created. Once the path is a field, `Install` no longer needs to return it, and it can go back to returning just the exit code. The tests then read the field directly, which also simplifies the success test. I could have added try/finally blocks in each test, but that repeats code and is easy to forget in the next test someone adds. `Install` will still create the registry root every time, but it will create the Rhino key only when it seeds `values.xml`.

The failure assertion has to change too. With the key absent in the null case, listing the key's parent directory would throw. What I actually care about is that the failed install wrote no values at all. The fake registry probably stores each key's values in a `values.xml`. So I'll collect every `values.xml` under the root, searching all directories, and compare that list with what the test seeded: an empty array for null, or the single seeded file under the key. This catches writes anywhere in the registry, not only under the key. It also keeps the two theory rows, null and "2009-07-08", under one rule.

The tests should then pin down the following: exit code 1 in both unsupported cases, no `values.xml` apart from the seeded one, and the success case unchanged, with both plug-in GUIDs registered under the 2009-07-09 release and the `/opt/Orca3D/` file names. Comparing arrays with `Assert.Equal` depends on order, but with at most one file that doesn't matter.